On devices whose locale uses a comma as the decimal separator (German, for example), decimal values read from the game's data sheets come out wrong. Economy timings and ranking multipliers then differ from what players get on English-locale devices. Sheet values should read identically whatever the device locale, and a test should guard this.

Players on comma-decimal locales see different economy numbers. The likely cause is that sheet loading parses decimal strings with the current culture, so "1.05" turns into something else under de-DE. I still need to look at the sheet-loading code to confirm where the parsing happens. The only change I am making here is a regression test in the data test class. It sets CultureInfo.CurrentCulture to de-DE, boots the game, and runs 20 frames. Then it checks two values against the expected invariant-culture results. EconomyController.hoursToQuanta(16) should return 161, and GameData.m_Rankings[1].ResourceMultiplier should be 1.05f.

The test has to restore the original culture in a finally block. Otherwise a failure would leave de-DE in place for the other tests. I chose two values from different systems, a derived quantity and a direct sheet value, so that both the load path and a downstream consumer are pinned down.